A failed firmware install currently looks like a success to the caller. The error is logged, but the task completes normally, so callers cannot tell a failed install from a good one. Requesting a firmware upgrade with a corrupt archive should publish the failure, report it to the caller, and leave no upgrade in progress.

Right now HandleFirmwareUpgradeAsync catches every exception, including the one it throws itself, logs it at error level, and returns. Its own doc comment admits this: the returned task always completes successfully. Anything awaiting it gets no signal that the install failed. The fix is to keep the log line and rethrow with a bare throw, so the original exception and its stack pass through. I prefer this to returning a status value, because callers already await the task and a faulted task is the natural way to report failure.

The doc comment has to say the task now fails when the install fails. Whatever awaits this task probably needs a look, to confirm it turns the fault into something the public caller sees. In the test, FirmwareUpgrade on a corrupt file should now throw an InvalidOperationException with the message "Firmware upgrade failed". The test should also pin down that System/FirmwareUpgradeFailed is still published and that FirmwareUpgradeInProgress reports False afterwards.